In the address-merging loop of TorderelAddressesReader, the local that holds the matched existing entry is called `foundAdr`. The abbreviation is harder to read than the surrounding names such as `mergedAddresses`. It should get a clear, spelled-out name, with no change in how merging behaves.

Right now the loop searches `mergedAddresses` linearly for an entry with the same `EmployeeId` as `item`. If none exists, it appends `item`. Otherwise it calls `AddResponsibilities(item.Roles)` on the entry it found, so the first entry keeps its own data and picks up the later roles. The comment above the loop already states this, and it stays accurate. The only problem is the name `foundAdr`. It abbreviates "address" in a way the rest of the code does not.

I'm renaming it to `foundAddress` in its declaration, the null check and the `AddResponsibilities` call. The variable is local, so nothing outside this method depends on the name. I'm keeping the quadratic `Find` as it is, because a dictionary-based rewrite would go beyond a readability fix. Behaviour is unchanged, so the existing merge tests should keep passing. If there is no test yet that checks duplicate `EmployeeId` entries collapse into the first one and that it gains their roles, that case is worth adding.